Physical and tuning constants are written out as bare numbers in several places. Examples are the Moon's radius in kilometres and in metres, the month lengths, the orbital inclination, the eclipse profile width of 600 texels and the sun glare exposure of 4. When copies of one value drift apart, the results become subtly inconsistent. Each value should have a single named source that every use reads from.

In this file the eclipse shadow sampling multiplies a normalised disc distance by the literal 1737.4 to get kilometres for shadow.At. The sun profile builder sets a local exposure of 4.0 and scales every glare sample by it. The same radius appears elsewhere as 1.7374e6 metres in the slope code. The month lengths and the 5.145° inclination sit in the settings, and the eclipse LUT width of 600 is repeated between texture creation and UploadEclipse. The comments there already warn that the two 600s must match. Nothing enforces that, so one edit can quietly break SetPixels or shift the radius used for shadows against the one used for terrain.

I'll point each use at a named member that owns the value. The Moon radius goes on LunarModel, the exposure on SolarRadiance and the bin count on EclipseOptics. Making them members, not locals, lets other files share one definition. Behaviour must stay identical, so each constant needs the same numeric value the literals had, and km and metres must stay consistent. A test should check that the named radius is 1737.4 km, with the metre form 1000 times that. It should also confirm that the LUT width equals ProfileBins and that sun profile samples are unchanged at exposure 4.